The tournaments board list is served from a shared read cache whose key ignores who is asking. The page can contain drafts, the caller's own "mine" results and card details that depend on the viewer, so one user can be served a page built for someone else. The list also builds full tournament responses, while the board wants the same list cards another list path already produces. Each caller should get a correctly scoped, cached page of list cards, with paging still decided by the cache. Today users can see wrong or foreign results.

Right now GetTournaments builds its cache key from the date and the query filters only: status, statuses, type, access, chat, mine, the hide and free-seat flags, ladders and the coordinates. On a miss, the build callback makes its own search point, but only when both longitude and latitude are given. It reads the geo precision from configuration and calls _tournamentRepository.GetTournamentsAsync with the page and size the cache hands it. It then maps each tournament through TournamentResponse.From with fee: true and the current UTC year. The result is a full response per tournament, cached under a key with no caller in it.

That key is the bug. "mine" is resolved against the current user, and drafts and card contents also depend on the viewer. So two users sending the same query share one entry, and whoever fills it decides what the other sees. The fix is to make the caller part of the key by passing GetUserId() into TournamentFeedIndex.QueryKeyFor. I could instead skip the cache only when mine is set, but drafts and per-viewer card fields make every page caller-dependent, not just the "mine" ones. Keying by user is the honest scope.

For the build itself I won't keep a second copy of the filter, search-point and mapping logic here. I'll call GetAsync from the partial part .7, which already builds the filter, the search point and the list cards. It gets the cache-supplied page and size, not the raw query values. It returns items plus page info, and I take TotalCount from the page info, falling back to 0 when it is null. The cache's GetOrBuildListPageAsync now expects a builder that yields List<TournamentListItem>, so the page response becomes list cards rather than TournamentResponse objects. MayChangeAfter stays the time the build finishes, so staleness is still measured from when the data was read. The comment about both coordinates being needed moves out with the code. I still need to check that GetAsync keeps that rule.

Edge cases: anonymous callers. GetUserId() probably returns nothing for them, and QueryKeyFor has to turn that into a stable key component that no signed-in user can collide with. Paging clamping stays with the cache. The per-build year used to be taken once so one page rendered against one year; whether GetAsync keeps that needs a look. Adding the user to the key multiplies cache entries, which is an acceptable cost for correctness, though invalidation by TournamentFeedIndex should still reach every per-user entry.

Other edits ride along. TournamentResponse.From's named arguments are now currentYear and now instead of yearsCoveredUntilYear and freshAsOf, so the detail endpoint's call changes to match. Its comment about the list endpoint reading the system clock probably needs rechecking, since the list path now goes through GetAsync. In the calendar code, the bare Configuration.AldenoConfiguration.LanguageCode becomes ambiguous once a Configuration name can resolve elsewhere, so I fully qualify it as ALDENO.Configuration. The usings for ALDENO.Shared.Models.Common and ALDENO.Types.RequestModels.Tournaments go away because nothing here needs them any more.

Tests should pin down the following. Two different users issuing the same query get distinct cache entries, and neither sees the other's drafts or "mine" results. The same user repeating a query hits the cache. The builder receives the cache's clamped page and size. TotalItems comes from the page info's total, with 0 when it is absent. The response items are list cards identical to what GetAsync produces for the same inputs.